The names in the SharePoint upload code are misleading. CopyFileToSharePoint calls its local folder argument `filePath`, and the callers keep the server URL in a variable also named `filePath`. This makes the two easy to confuse or swap. The names should say what each value really is, with no change in behaviour.

Right now `CopyFileToSharePoint(fileName, filePath, sharepointUri)` treats `filePath` as a local directory. It opens `filePath + "\" + fileName` and PUTs it to `sharepointUri` plus the escaped file name. In the publishing code, the callers put `WindowPublish.ExcelReportLocation.Value` into a local called `filePath`. In the per-company branch they also append `"/" + gpCompany.DatabaseId` to it. Then they pass it as the third argument, `sharepointUri`. So "filePath" means a local folder in one place and a server URI in another. A reader could easily hand the wrong one to the wrong parameter.

I'm renaming the parameter to `folderPath`, since it's a directory and not a file. I'm renaming the caller locals to `sharepointUri`, since they hold the target location. I'm not reordering parameters or adding types, because a pure rename keeps every call site positionally identical. No tests need to change. Existing uploads should keep opening the same local file and hitting the same URI. Other callers of this method still need a look for similar naming.